The web server ignores each user's page_access setting. Any user who logs in can open any registered page, such as Events, and can also post changes to it. A user whose access does not include a page should be refused with 403 Forbidden, for both GET and POST, and nothing should change. Users who do have access should keep working as before.

HandleRequest in Web_Server looks up the registered page and sets PageUserName. It then goes straight on: a POST feeds the body to postBackProc, and anything else renders the page. Nothing compares u.page_access with the page, so a counters-only user can create event groups. Users.ePAGE_ACCESS already defines PAGE_ACCESS_* flags. My plan is to map the page to its flag by name, "PAGE_ACCESS_" plus the upper-cased PageName, and test that bit before the POST/GET branch. A missing bit returns 403 with a short plain-text message. Parsing the name avoids a hand-kept table of page-to-flag pairs. Pages with no matching enum member stay open, because TryParse fails for them. I probably want to confirm that this is acceptable for every registered page.

The check has to come before the post data is appended or postBackProc runs, so a refused POST has no side effects. The test should write a users.json with an admin holding page_access 127 and a user holding page_access 2. It should assert 403 on both GET and POST to /Events for that user, and that the "Refused" group does not exist. It should then show the admin still sees NewGroup_0 and can create "Allowed".